The special cooling-mode window is split across partial class files that each declare the same members: a constructor, the view-model field and the usage-statistics helper. The project cannot compile while these are defined twice. The mode buttons also pass the UI enum's integer value straight to the native fan call, and nothing guarantees those numbers match the firmware's mode codes. I want one definition of each member, so the window builds. Each button (quiet, best experience, performance) should ask the firmware for the matching fan mode, so the fan actually ends up in the mode the user picked.

Today this partial of MainWindowSpecial holds the CoolingModeVM field, SendBigDataMessage, a constructor and the quiet, best-experience and performance click handlers. The constructor builds the view model, sets the DataContext, initializes BigDataMethod and reports the current mode, all inside one try. Another partial of the same window also declares a constructor, the same field, its own SendBigDataMessage and the message hook. Two constructors with the same signature and two fields with the same name in one class will not compile. So one copy of each has to go.

I am keeping the constructor in the other partial, since that is where the launch-type handling lives. I remove it here. The field and SendBigDataMessage stay here, and the other partial drops its copies. I still need to check that the surviving constructor creates CoolingModeVM and sets the DataContext. Otherwise every handler here would dereference null. I also want to know whether it still sends the show event, because the removed constructor did that.

The handlers cast EnumCoolingMode to int and pass that to CoolingMethod.SetSmartFanMode. The UI enum's ordering has no tie to the firmware's codes, so the cast is probably wrong for at least one mode. Best experience is the clearest case, because it maps to the firmware's custom mode. I will pass a dedicated firmware enum instead: QUIET for Quite, CUSTOM for BestExperience and PERFORMANCE for Performance. The other partial's full-speed handler uses FULL. The enums are nested in the ALLCoolingMode model, so a static using replaces the namespace import. Other callers of SetSmartFanMode that still pass an int need the same treatment.

The handlers keep their existing behavior. Each one sets the model mode before the native call, only logs the result, and does nothing if the mode is already selected. A test should check that each button sends exactly its firmware value. It should also check that clicking the already-active mode sends nothing, and that the model still updates when SetSmartFanMode returns false.